The sort comparers for project objects, and several web controls, are full of casts that do nothing. Date fields such as BeginDate, EndDate, CreatedDate, ModifiedDate and LastUpdate are already DateTime values, yet each comparison casts them to DateTime again. Session values get a string cast after ToString has already returned a string. This noise makes the comparers hard to read and review, and it likely triggers redundant-cast warnings. I want these redundant casts cleaned out across the affected comparers and controls, with sorting and page behaviour left exactly as they are today.

Each date branch in this comparer, in both the descending and the ascending block, casts the property to DateTime, turns it into text with ToString, parses it back with DateTime.Parse, and compares the result with the other object's property, which is cast to DateTime as well. The comment on BeginDate says plainly that it is a non-nullable DateTime, so the cast always succeeds and a row that was never set holds DateTime.MinValue. The casts add nothing but clutter, and five nearly identical lines per block are already hard enough to scan.

The whole point is to drop the cast and leave the expression otherwise intact: DateTime.Parse(y.BeginDate.ToString()).CompareTo(x.BeginDate) and the matching forms for EndDate, CreatedDate, ModifiedDate and LastUpdate, in both sort directions. I am deliberately not rewriting the comparison as a direct CompareTo or DateTime.Compare, even though the code almost invites it. As the existing comments say, the text round trip in the current culture drops the time below one second, so changing it would alter sort results. That is a separate decision. This cleanup is meant to change no behaviour.

The one real risk is the type. BeginDate is documented as non-nullable, but I still need to confirm the same for EndDate, CreatedDate, ModifiedDate and LastUpdate on this class. If any of them were DateTime?, removing the cast would change meaning. ToString on a null value returns an empty string, so Parse would throw instead of the cast throwing. CompareTo would also probably bind to the object overload and compare a boxed value. If all of them are plain DateTime, CompareTo keeps binding to the DateTime overload and nothing changes. The same check applies to the int fields in the other comparers, SequenceChoice, ErrorFlag and ErrorCount, where the int cast goes away. For the patient control, StopDate has to be exactly the type that DTPStopDate.DateValue accepts, or assigning it without the cast will not compile, or will compile differently.

The same pattern appears in the sibling comparers under Objects.Projects and Objects.Interfaces, so I am applying the same treatment there. Leaving them untouched would keep the code inconsistent. In the controls, the string casts on Session["D_EventKey"], Session["T_Path"] and Session["T_CompletedName"] after ToString are redundant too, because ToString already returns a string. The surrounding null checks on those session entries stay as they are. Other files probably carry the same habit and deserve a quick search, but I will only touch spots where I have confirmed the cast is a no-op.

For testing, I want a check that sorts a small list by each date field, ascending and descending, and asserts the same order the current code produces. That list should include a row left at DateTime.MinValue and two rows whose dates fall within the same second, so that the current behaviour is what the test pins, not an idealised one. A similar check on the int fields, with values such as 9 and 10, confirms they still compare as numbers. Beyond that, a clean build with no new warnings is the main signal that the types line up.